When the player drags and lifts the finger before the one-second window ends, the ball is never thrown. The swipe is simply dropped. A quick swipe should throw the ball as soon as the finger lifts, just as a swipe that runs the full window does.

StartShootTime counts shootTime down each frame, updating side and the max X from the touch. When shotRelease becomes true inside the loop, it does a yield break. That ends the coroutine outright, so the code after the loop never runs. The `if (dragRegistered)` block that throws the ball is only reached when the timer expires, which means an early lift throws nothing. The doc comment even describes this, yet the inline comment on that line says "THROW THE BALL", so the intent was clearly to throw.

The fix is to exit only the loop with a plain break and let execution fall through to the dragRegistered check. A separate throw call inside the loop would duplicate the throw logic. The drag guard still applies, so a tap with no drag still does nothing. The doc comment needs rewording. A test should pin down three cases: an early release with a drag throws once, an early release without a drag does not throw, and a timeout with a drag still throws.